Opening a purchase order from the vendor finance browser does not work. From the vendor list you can open a vendor's finance view and ask to see the focused purchase order. The purchase order window should open on that order, but it does not load it. Users need to look at an existing order from its vendor's finances without editing or copying it.

In the data layer, FillDataSetPurchaseOrders only loads a single order when strRequest is "Change" or "Copy". The purchase order button in BrwVendorFinance probably opens UpdPurchaseOrder with a "View" request, and any request the method does not recognise leaves the dataset untouched. So the window comes up without the order behind it. The simplest fix is to add "View" to that same branch. A view needs exactly the single-order query that change and copy already use, and a separate branch would only repeat it. One catch: that branch rewrites the command text and adds a parameter on the shared select command, and both stay in place. Still, "View" behaves no differently from "Change" there. I will also update the summary comment to list "View".

For the test, I will extend the existing scenario that saves a second credit and purchase order and reopens it in change mode. It already ends with a known order in the database. From there it goes through Vendors, then Finance, then the purchase order button. It then checks that the PurchaseOrderNumber in the focused finance row equals the value in editPurchaseOrderNumber on UpdPurchaseOrder. I will rename the test so its name covers the copy and view steps.